On the DP holding view, releasing a ticked holding row through the release submit button fails. Reading the row's client code errors out, and the failure shows up in the logs as a btnReleaseSubmit_Click error. Submitting a release for a selected scrip should read that row's broker client code and go through without failing.

Inside the loop over grid rows, for rows where cell 2 is neither "&nbsp;" nor empty, the code gets broker_CLIENT_CODE by calling FindControl("lblClient") on row.Cells[0] and casting the result to a Label. In this grid, cell 0 probably holds no such label. FindControl then returns null, and reading .Text throws, so the click handler fails before it reaches the quantity parsing. The client code appears to sit as plain bound text in cell 1, so I will read row.Cells[1].Text directly. That is the same way cell 2's free quantity is already read a few lines later.

Another option is to add a lblClient template to the markup. That would mean changing the page layout for a value that is already rendered, so I prefer reading the cell. I still need to check that column 1 really is the client code in the markup, and that its text is never "&nbsp;" for the ticked rows. A test should post a release of a quantity on one scrip and assert that no btnReleaseSubmit_Click failure is logged.